Several script tests pass real booleans as parameter values, such as the ROOT argument to the PARAMS.PARAMS.DOMAINS stat and the SYNCHRO.AUTOMATE.ENABLED setting. Real callers supply these values as text like "true" and "false". The tests should use the same text values, so that scripts which mishandle textual flags get caught. There should also be a check that requesting an automation run while automation is disabled does nothing.

Right now the PARAMS test calls Stat("PARAMS.PARAMS.DOMAINS", "ROOT", false) with a C# bool, while every other Stat argument in that test is a string. The synchro test does the same with SYNCHRO.AUTOMATE.ENABLED, setting true and false. A bool can take a different conversion path than the text a real caller sends, so these tests may pass even when a script misreads "false". The classic case is a non-empty string being treated as true. I'll switch these to "false" and "true". I could instead normalise bools inside the Stat helper or the indexer, but that would hide exactly the case I want covered. Other tests that pass bool parameters probably need a look too.

In the synchro test I'll also pin the disabled path. After ENABLED is set to "false", the test sets SYNCHRO.AUTOMATE to true. It should then assert that AUTOMATE reads back false and that SYNCHRO.EXPORT.LASTTIME still equals the timestamp captured just before. That proves no export ran. Capturing that timestamp in a local lets the test reuse it for both the existing range check and the new equality check.